The NLog-backed logger no longer builds against the NLog version the project references. It overrides a logger-type member that NLog no longer lets it override, and it maps levels through an NLog lowercase-name property that no longer exists. The logger should build again and keep its behaviour. Application levels should still map to NLog levels by lowercase name, and unknown names should still be rejected before anything is written. Call-site information should still name the real caller, not the wrapper. Without this, nothing that logs through the application's logger can be compiled or tested.

NLogger subclasses NLog's Logger, and two places tie it to NLog members that the referenced NLog no longer offers. First, it overrides LoggerType to tell NLog which stack frames belong to the wrapper. Second, its level mapping compares the application level's LowercaseName with NLog.LogLevel.X.LowercaseName for Trace, Debug, Info, Warn, Error, Fatal and Off. The override has nothing to override, and the NLog property is gone, so the class fails to compile.

For the level mapping, I build the lowercase NLog name from the level's Name with ToLowerInvariant, and I keep the CompareTo-equals-zero comparison. The application's LogLevel already stores its name lowercased invariantly, so both sides are normalised the same way as before. Switching to a case-insensitive comparison against Name would also work. That would change two things at once, though, and keeping the lowercase-to-lowercase form leaves the branch structure and its mutual exclusivity untouched. Off stays an accepted target level that writes nothing and makes IsEnabled report false.

For LoggerType, I drop the override modifier but keep the property as a plain protected member, in case something else in the project still reads it. Whether anything does still needs a look. Deleting it outright is the other option the code invites. I also rewrite its comment. NLog does not read the property; it skips the frames of any Logger subclass on its own. The comment should therefore stop claiming that renaming the class requires updating this property.

The tests need to pin down three things. First, the callsite layout reports the test method, not a method in NLogger, for both the level-based and the per-severity paths, including the exception variants. Second, an upper-case name such as "ERROR" still maps to Error, and an unknown name like "Verbose" throws ArgumentOutOfRangeException from both Log and IsEnabled before anything reaches the target. Third, logging at Off writes nothing, and messages below the configured rule, such as Trace, are dropped. A LogException case should confirm that the exception lands in the format argument, not the exception slot.